Users setting a cold generator's chiller kind through the P7Enums.Chiller names get numbers that do not match what the calculation reads. The calculation takes 0 as the electric compression chiller and 1 as the absorption chiller. The enum should yield exactly those values, with the older names still working.

Right now Chiller lists its members alphabetically and mixes the 2011 and 2018 names as separate entries. That makes Absorption 0, AbsorptionChiller 1, Compression 2, and so on. P7ColdGenerator.enumChiller is a short that the 2007 calculation reads as 0 for compression (EERBased) and 1 for absorption (zetaBased), and the reference buildings store 0. So casting Chiller.Compression gives 2, which the calculation does not read as a compression chiller. Reordering so Compression is 0 and Absorption is 1 fixes the values.

I keep GroundProbes and GroundWater next, at 2 and 3. The 2011 names become aliases of the 2018 ones instead of distinct members, so existing callers still compile and get the right value. One effect is that ToString on an aliased value may return either name. Any place that persists these members by their old ordinal still needs a look.

HgHeatAbsorptionChillerType.TypeT is 0 today, which is the compression value. It has to become 1 to match Absorption. The example's new cooling input sets enumChiller from P0Enums.P7ColdGeneratorParameterType.EERBased, which is probably 0 and so agrees with Compression.

A test should pin down that Compression is 0, Absorption is 1, each alias equals its 2018 counterpart, and TypeT equals (short)Chiller.Absorption.